When a player cancels Facebook log-in, the error handler is notified but no dialog appears, so the player gets no feedback that linking did not happen. A cancelled log-in should show the same "Facebook Error" dialog as a failed one.

Today HandleLogInResult has a cancel branch that logs the cancellation through Debug.LogErrorFormat and dispatches onFBSignInErrorHandler with result.Error, and nothing more. The doc comment says only an error opens an error dialog. The IsFBLogInError branch that follows is presumably where that dialog is raised. A player who backs out of the Facebook prompt therefore gets no visible response. The fix is to have the cancel branch open the dialog too, with H.Common.HCommon.Windows.OpenError, the title "Facebook Error", the FirebaseAuthService.FB_SIGNIN_ERROR message, no extra payload and an empty close callback. I am not adding a separate "cancelled" message. Keeping the same title and text as the error path keeps the experience consistent.

The handler dispatch stays where it is, so existing listeners still see the cancel. The doc comment needs updating to say that both cases open a dialog. The existing test that asserts no windows open after a cancelled log-in has to be inverted and renamed. It should check that the InfoTitle text starts with "Facebook Error" and that the current player's UId is unchanged. It should then close the dialog so later tests start clean.